Before a settings file (.dno) is uploaded to the sensor, the user is asked to confirm, but the question does not say what the file will change. The confirmation should list each setting in the file (sensor name, IP address, subnet mask, DHCP, trigger and serial options and so on), one per line, using the same translated captions the existing settings window shows. Users can then see exactly what will be overwritten before agreeing, in their chosen language.

This window class keeps its user-facing captions (ipAddress, subnetMask, dhcp, name, inspSwitching, baudRate, stopBits and the rest) as private string fields, which are probably reassigned when the culture changes. The upload confirmation I want to build is a question window subclass that needs exactly these translated captions to label each element it reads from the .dno XML. Because the fields are private, a derived window cannot reach them.

I will change all of these caption fields from private to protected, leaving their names and default texts as they are. That lets the new subclass map element names such as IPAddress, BaudRate or Terminator to the existing captions without copying translations or adding a second set of strings that could drift apart. A set of public properties would also work, but the captions matter only to windows in this hierarchy, so protected access is enough. Some default texts are inconsistent: some end in ": " and some have no colon (baudRate, dataBits, parityType, stopBits). The subclass therefore trims trailing spaces and colons before adding its own ": ". The odd spellings "lenght" and "Parity Yype" stay, because renaming or correcting them is a separate matter. I also plan to drop the VisionToolLibrary5.ImageProcessing and CMXLegacyInterFast usings. I still need to confirm with a build that nothing in this file uses them.

A test should pin down that the confirmation lists only the elements it has captions for, ignores unknown elements, and shows the setting values under the captions for the chosen culture.